The level loader in LevelsData is hard to read because its local variables have misleading names. The loop bound is a bare `i`. The variable that holds each bonus task's value is called `bonusId`. The variable set from the number of upgrades is called `itemRequest`. Anyone maintaining the parsing has to reverse-engineer what each one means. The JSON-fetching helper also stores its result in a throwaway temporary before returning it. Please clean this up so the names say what the values are. Loading behaviour must stay exactly the same: the same levels, upgrades and bonus tasks as today.

LoadLevels gets the level array from GetJsonLevels and loops over it with `l`, bounded by a variable named `i` that holds `json.Length`. Using `i` for a count while `l` is the index invites confusion. Further down, `itemRequest` is set to `jsonUpgrades.Length` and nothing reads it afterwards in the loop. `bonusId` is first set to `jsonBonusTasks.Length`, then overwritten on each iteration with the task's "value" and added to `bonusTasks`. None of these names describes its content. GetJsonLevels assigns `json.ToArray<JSON>("levels")` to `_loadedData` and immediately returns it.

I'll rename `i` to `levelsCount`, `itemRequest` to `upgradesCount` and `bonusId` to `bonusValue`. I'll also have GetJsonLevels return the ToArray result directly. I'm keeping the refactor to pure renames rather than also removing the dead stores: the length assignment to `upgradesCount` and the initial length assignment to `bonusValue`. Dropping them is tempting, but it mixes intent with cleanup, and a strictly mechanical rename is easy to verify as behaviour-preserving. `bonusValue` fits best because the value actually consumed is the per-task "value". The length assigned before the loop is overwritten on every iteration and never read, so it only misleads. That is one reason a later pass could remove it.

These are all locals, so no other file refers to them, and the public `Levels` dictionary and the Level constructor arguments stay unchanged. Because the declaration line is being rewritten, I need to make sure each renamed identifier is updated at every use inside the loop body, and that nothing else in the method still refers to an old name. The compiler will catch any I miss. A test should load a known levels JSON and check that the resulting `Levels` entries have the same numbers, times, money goals, tables, upgrade map and bonus-task map as before. It should include a level with a duplicated bonus or upgrade key, to confirm the skip-on-duplicate behaviour is unchanged.